The audit type names are inconsistent across the data layer. The same kind of item goes by different names depending on where it is written. Registry rows are tagged one way when imported and another way when an older database is upgraded. Other families also mix singular and plural names. Because the enum name is stored as text in ItemSummaries.AuditType, these mismatches leave two spellings for one category. Every place that writes or filters summaries should use one consistent, plural, section-style name per audit family, so upgraded and freshly imported data agree.

In this upgrade code, each item family is moved into the new layout in a few steps. First, summary rows go into ItemSummaries with `@auditType` set to an `AuditType` member's `ToString()`. Then the family-specific table and the timeline rows are filled by joining back to ItemSummaries on ItemID. That join is filtered with `WHERE sum.AuditType = @auditType`. The filter matters because ItemID values overlap between source tables, and the comments say it is what keeps a registry key from taking a hive's summary. So the string produced by the enum member is stored data, not just a label.

The trouble is that the enum names don't line up. Here, registry items are tagged `AuditType.RegistryItem`. The import path tags a freshly read registry item `AuditType.RegistryKey`. The result is two stored spellings for one category, and any query that filters by one of them misses rows stored under the other. The other families have the same kind of drift: `Driver`, `File`, `Process`, `ProcessSection`, `Service`, `Arp`, `Routes`, `UrlHistory`, `RegistryHive`. I want one name per family, written in the plural, section-like form: `Registry`, `Hives`, `URLHistory`, `Drivers`, `Files`, `Processes`, `ProcessSections`, `Services`, `ARPEntries`, `RouteEntries`.

I could keep the old members and map them to canonical strings with an attribute or a lookup. That would leave two vocabularies in the code and still let someone pick the wrong one. Since `ToString()` is already how the value reaches the database, renaming the members makes the enum name and the stored text the same thing. Every call site then has to move to the new member. The compiler will flag any I miss, which is the main reason I prefer a rename over a mapping.

Inside this file, each family's insert and its dependent joins pass the same member. After the rename they still pass the same member as each other, so the internal pairing holds. The registry summaries, the RegistryKeys copy and the registry timeline rows all use `Registry`. Hive summaries and the Hives copy both use `Hives`. The three URL statements use `URLHistory`. The RegistryItemStrings copy passes an `@auditType` parameter that its SQL never references. I'll update it for consistency, but it has no effect. The comments that mention "UrlHistory" as the audit type now read slightly off against the new `URLHistory` spelling, and that's worth tidying.

Beyond this file, the enum itself has to be renamed. So do the migrations for drivers, files, ARP and routes, and the import code that builds `ItemSummary` objects. Anything that reads ItemSummaries.AuditType also needs a look, such as UI grouping, filters, and saved queries comparing against literal strings. Databases that were already upgraded or imported under the old names will keep the old text. Whether those need their own fix-up step is something I still need to check, because this code only runs as part of the upgrade it belongs to.

A test should run this upgrade on an old-schema database with overlapping IDs across registry items, hives and URL history. It should check three things. Each ItemSummaries row carries the new string. Each RegistryKeys, Hives and URL row links to the summary of its own family. Timeline rows come through only for items with a matching summary. A second check should import a registry item through the normal path and confirm its AuditType text equals what the upgrade writes for registry rows.